The campaign mission IDs have moved from the short "M1_01"-style keys to the "ep01_mainNN" naming. The arena test helper still marks "M1_03" as completed. Under the new IDs, that mission is probably no longer known, so the arena may not unlock. The test has to seed progress with the current ID so it reaches the arena as intended.

OpenArena boots the game and writes a MissionRecord into user.Profile.Progress.CompletedMissions under "M1_03". That is supposed to count as finishing the boss mission that gates the arena. After that it waits for the Map scene and taps "Map/Episodes/E1/Arena". The game data now keys missions as "ep01_main01" and so on. The other tests show this: the boss is "ep01_main03" and MapLeagueRewards points at "ep01_main03" as its LastMission. A record under the old key is probably ignored, so the user would look as if they had not finished the required mission. The arena tap could then fail or open a locked-building message.

The smallest fix is to rename the key to "ep01_main03". Any other caller-supplied setup via the before callback stays the same. I could look up the ID through the game data instead of hard-coding it. However, the sibling tests hard-code the new strings, so I'll keep that style. Other tests still using "M1_" keys need the same rename, and I should search for leftovers. The arena test already asserts that the map is reached and the arena opens, and that pins the behaviour down.